The Player class has a public method called just X(), which runs every frame from the update loop and keeps the player in step with the camera's level position. The name says nothing about its purpose. Give it a descriptive name so the update loop reads clearly and future maintainers don't have to dig into its body.

Inside the per-frame update, Player calls X() right before GunLoop(). The body of X() works from camera.levelPoint.x and ScreenEdge, computing a back limit at levelPoint.x minus ScreenEdge and a half point at levelPoint.x minus ScreenEdge / 2. So it ties the player to the scrolling camera and stops them from falling behind it. A one-letter name hides that. I'll rename it to KeepPace, which says it makes the player keep pace with the screen. Behaviour stays exactly the same because only the identifier changes.

I'm keeping it a public method and not inlining the body into the update loop. That keeps the loop short and leaves it callable as before. Because it is public, the rename could break callers in subclasses or other classes. The only call site I know of is the one in the update loop, but I still need to search the project for other uses of X() and update them. No new test is needed. Existing gameplay should behave the same, and the build is the real check that every call site was renamed.